Loading a template by a relative path such as "read.xml#main" from a working folder misbehaves: the location is glued together with a Windows backslash and a "file:///" prefix. Relative templates should resolve on any platform and from any folder, with "#id" still picking the template.

When the url isn't absolute, the code concatenates "file:///", workingFolder, a backslash and url, then parses the result. On a Unix path that yields an odd four-slash URI with a backslash inside. A relative workingFolder is never made absolute, and characters in the folder path that mean something in a URI are not escaped. I want the folder turned into a proper file URI first, then the url resolved against it. Path.GetFullPath handles a relative folder. Appending Path.DirectorySeparatorChar matters, because without a trailing slash the relative resolution would replace the last folder segment. I build the folder Uri from the path, then re-parse its AbsoluteUri so the base is an escaped URI and only a '#' in url starts a fragment.

The code-list reader's SourceLocator should likewise be the file's absolute URI, not a raw path. Tests should pin "read.xml#main" resolving to the template with ID "main", and an unknown id reporting "Template not found".